The MagicFolder and ObmeTor test helpers each carry their own copy of the code that sets up a SQL Server test account. That code makes the PCSecretary database when absent, creates the account database, runs its schema and inserts the Ann Lee user row. The copies have already drifted, so they should share one routine in the common test-data code.

In the MagicFolder helper, the SQL Server branch opens a connection to "master" and tries CREATE DATABASE for the InitialCatalog of the base connection string. It runs PCSecretary.sql only when that CREATE succeeds, then creates the pcsec-prefixed account database, runs Account.sql on it and inserts the UserTable row with the given id and email. ObmeTor's Make does the same, but its PCSecretary.sql run sits inside the same try, so a failure in that script is silently swallowed along with the "already exists" error. That drift is the real cost of duplication. I'll move the MagicFolder variant, with its created flag, into SchemaScripts next to RunSql and Read, taking sqlTypes, id and email. That needs a using for Ralvavan.SQL there. Both helpers then call it: MagicFolder's else branch shrinks to one statement, and so does the SQL setup in ObmeTor's Make.

In the MagicFolder method I still need to check whether locals such as db or baseCs are used by the other branch before I drop them. ObmeTor's type and db locals go away entirely. A test should pin down that a second account made after PCSecretary already exists still succeeds and lists as "email  (IDn: Ann Lee)". It should also check that an error in the PCSecretary schema script now surfaces rather than being ignored.